The converter interface names its members with short codes like BHB, HC, CHB, EHB, FHB, IHB and KHB, which say nothing about what they hold. Anyone reading the media convert task has to check the interface doc comments to see that a line sets the output file, attaches the progress callback or changes the fade lengths. This makes the code slow to review and easy to get wrong. Every member should have a name that says what it is, and the convert task should read clearly with those names. Conversion behaviour must not change.

The media convert task works almost entirely through the converter interface. InitializeEncoder gets a converter from AQM.I() and sets FHB to a new EncoderCallback. If outputFile is given, it sets BHB to outputPath and IHB to an NMK wrapping the file. Otherwise it creates the output directory and sets only BHB. It then adds each source to EHB, sets CHB to an EncodeClipTime when ClipLength is above zero, writes KHB.FadeInLength and KHB.FadeOutLength when each is zero or more, and passes HC to ApplyEncodeParams. Elsewhere, the free-space check compares AvailableFreeSpace with HC.AB. Two teardown paths set FHB to null: the dispose path on dqm and the path that runs when base.RB is true. The size probe walks job.EHB.BB and get_CB(i).

The logic is fine. The problem is readability. The member names carry no meaning, so each use needs a trip to the interface's doc comments. I am giving each member a name that matches its comment. BHB becomes OutputFile, HC becomes EncodeParams, CHB becomes ClipTime, DHB becomes SplitParams and EHB becomes Sources. FHB becomes Progress, GHB becomes Watermark, HHB becomes Preview, JHB becomes SubPicParams and KHB becomes FadeParams. IHB is the odd one. Its comment talks about an input stream, but this task assigns it an NMK built from the output file, next to the output path. I am naming it OutputStorage to match how it is used here. Its doc comment probably needs correcting as well, and I still need to look at what other callers assign to it.

I am doing a straight rename, not adding readable aliases next to the old names. Aliases on an interface would make every implementer carry both sets. The old cryptic names would also stay in use. An adapter class over the converter would add another layer just to get names that belong on the interface itself. A rename lets the compiler find every use, in this file and elsewhere.

Because this is only a rename, the conditions must stay exactly as they are. ClipTime is set only for ClipLength > 0.0. Each fade length is written only when it is >= 0.0, so a negative value still leaves the encoder default. OutputStorage is still set only when outputFile is non-null. Progress is still cleared before the control's HJ() call and before BKK.I(dqm) on dispose, so no callbacks reach a task that is going away. I am leaving the nested members BB, get_CB, DB and AB as they are. Renaming those belongs to their own interfaces.

The interface file and this task are not the only things affected. Any class that implements the converter interface, probably whatever AQM.I() returns, has to rename its members to match. Any other code that reads DHB, GHB, HHB or JHB needs updating too. This task uses none of those four, so I have to search for them.

Successful compilation is most of the proof for a rename, but a test should still lock in the behaviour. After InitializeEncoder runs with an outputFile, OutputFile should equal outputPath and OutputStorage should be set. Without an outputFile, OutputStorage should stay untouched. ClipTime should stay at its default when ClipLength is zero. Fade lengths should be written only for non-negative settings. Progress should be null after the base.RB path and after dispose.